Looking up a key, or an object ID and type, that exists in neither the child map nor its parent map currently throws a null-reference exception. A missing entry should instead come back as null, the same as any other miss, so callers can check for it instead of catching exceptions.

Both indexers first look in the local store and return a hit directly. On a miss they read the same key from _parentMap.Items and call Clone() on the result straight away. They then cache the clone with Add(ref entry) so that later lookups return the same copy and edits never reach the parent. When the parent lacks the key too, that Clone() is called on null and throws. The old comments even admit this. So the problem is not in the parent lookup. The parent lookup already yields null for a miss, and the child just dereferences it blindly.

I will store the parent result first, return null if it is null, and clone and cache only otherwise. This keeps the caching rule unchanged for real hits and does not add a null placeholder for misses, so if the parent later gains the key, a fresh lookup will still find it. The fix applies to both the key indexer and the objectID/objectType indexer, and the comments need updating. Tests should cover several cases: a miss in both maps returns null without throwing; a parent hit returns a clone, not the parent's object; and a repeat lookup returns that same cached clone.